In timeline views with resources, the resource rows are laid out as if the date and time header were not there. The resource area's height leaves out the header, so rows overlap it and appointments end up in the wrong row. Resources should start below the header, and each resource's appointments should appear in its own row.

When CanShowResourceView is true, this layout sets its height in both places, measure and arrange, to GetTimelineResourceTotalHeight alone. That sum covers only the resource rows and ignores the timeline header that sits above them. Elsewhere the header is being accounted for as an offset. The resource header children arrange at the header height minus the scroll offset. GetSelectedResource starts counting rows at GetTimelineHeaderLayoutHeight. The appointment layout places each resource's appointments starting from that header height plus the heights of the rows before it. So this layout's height has to be header height plus total resource height, or the last row gets clipped by roughly the header's height. I add the same sum in both places so measure and arrange agree. Shrinking the rows instead would make each row smaller than the resource height info records.

The branch for non-resource views stays as it is. Since CanShowResourceView now applies only to timeline views, Month view no longer goes through this path. A test should use a timeline view with two resources and check three things: the measured height equals header height plus the sum of the rows, a tap just below the header selects the first resource, and each resource's appointments land in that resource's row.